The filter button on the user list does nothing when clicked. It should narrow the list to users whose username, name, email, post code and NIF fall inside the ranges typed into the paired start and end boxes. A field with no value should not exclude anyone. This would bring the user list in line with the other lists that can already be filtered.

Right now Button_Click is an empty async handler, so the user list never filters. I'll read the ten range textboxes first, on the UI thread, because WPF controls can't be touched from a background task. Then I'll call SQL.SQLUser.GetAllFiltro inside Task.Run so the query doesn't freeze the window. After that I clear the list the same way the other screens do: set ItemsSource to null, clear Items, then assign the new list. I'm taking GetAllFiltro's signature of five string pairs on trust; I still need to look at it and confirm it opens empty text ranges the same way the sibling filters do, by appending "~" to the upper bound.

Post code and NIF are numeric in the database, so an empty bound can't just go through as "". I'll swap an empty start for "0", and an empty end for "9999999" on post code or "999999999" on NIF. If the query fails, GetAllFiltro probably returns null. That leaves an empty list, which is acceptable. A test should check that all-blank filters return every user, that an open-ended NIF range works, and that the text ranges include the typed upper bound.